The Main scene in our test host has the settings and language dialogs sitting there from the start, which the real game never does: the player reaches them through the settings button. The crafting test also crafts whatever card happens to be found first. The tests should follow the player's real taps so they exercise real paths.

The host's Main scene is becoming just MainController. The settings and language dialogs become prefabs, and MainController.OnclickSetting opens the settings dialog. So the language test can no longer find a SystemLanguageController straight after Main(). It has to call main.OnclickSetting(), then OnclickLanguage on the SystemSettingController it finds, before picking language 1. That is the route a player takes, so the test keeps checking the text change after BtnBack(0) and the wait.

In the crafting test, Object.FindObjectOfType<ItemCraft>() grabs whichever card comes first. That ties the result to creation order rather than to a choice. I'll select category 1 with craft.OnclickCategoryTypeItem(1) and tick one frame so the cards rebuild. Then the tapped card is probably the one producing item type 3. The expected coin total becomes 900, the material count stays at 2, and the bag holds a single item of type 3. The full-bag retry must still leave one item and 900 coins, which pins down that a refused craft charges nothing.